When the head is launched with key=value arguments, any value that looks like a whole number reaches the activity as an int extra rather than a string. Code that reads that extra as a string then misses it or fails. Every command-line extra should arrive as the string given, so reading extras behaves predictably.

Launcher finds the type marked with ActivityAttribute and creates it as a FormsAppCompatActivity. For each argument that splits on the first '=' into two parts, it calls Intent.PutExtra. Right now it runs int.TryParse on the value: if that succeeds the extra is stored as the number, otherwise as (object) the string. So the stored type depends on the text. A value like "5", "-3" or " 7" becomes an int, while "5.0" or "abc" stays a string, and the receiving code can't know which to expect. The simplest fix is to always pass arg[1] as the string and let MainActivity or whatever reads the extra do its own parsing. A hint such as a type suffix would make the command line more complex for no clear benefit.

Values that contain '=' still keep everything after the first '=', and arguments with no '=' are still skipped. The doc comment has to stop saying that whole numbers are put as int. I should check whether the activity reads any of these extras with an int getter, since that reader would need to parse the string now. A test should launch with a numeric value and assert that the extra comes back as the exact string.